A long, high flight that ends on solid ground should hurt the digger, and hard enough to kill him when the landing is fast, since a fall is meant to be a real hazard. Today some landings that the movement code stops never reach the ground's collider, so no hard landing is reported and no damage is done. Every landing the movement stops should count.

The tile's solid collider (FieldToPlayerCollision) reports hard landings when the digger's solid box touches it. The digger model's own BoxCollider2D keeps whatever offset the prefab gives it, and the model is drawn at 0.95. DiggerMove, though, stops a fall using a cell-sized box, Game.worldBoxSize. If the model's collider is smaller than that box and centred, its bottom sits above the edge that DiggerMove stops on, so the collider probably never touches the ground and the landing goes unreported. I don't want to touch the movement code or the tile data. The fix belongs in giveStoneChecker, which already loads the prefab to add the stone trigger. There I set the solid box's offset to (size.y − worldBoxSize.y)/2. That drops its bottom onto the bottom of the cell box. I must do this before the early return for prefabs that already have a PlayerActionChecker, so those prefabs get the offset too.

The hazard test should pin this down with a real flight, not only with a direct hitToGround call. It presses topArrow for 90 frames, releases it, and expects player.isPlayerDead within 120 frames, because the landing speed gives more damage than the life that is left.